The Data Lab recipe code in ToolEngine defines its own indented and compact JSON serializer settings. These duplicate the relaxed-escaping options that FeaturedNativeTools already has. Recipe output should use the same shared settings, so the two can't drift apart in formatting or escaping.

FeaturedNativeTools holds two private static JsonSerializerOptions: Indented and Compact. Both use UnsafeRelaxedJsonEscaping, which keeps non-ASCII text readable. ToolEngine's Data Lab partial keeps its own PrettyJson and FlatJson with the same settings. RecipeDocument and the parse-json, sort-json, yaml-to-json and redact-secrets steps serialize through PrettyJson. If one copy changes later, recipe output and the featured tools would format differently. The simplest fix is to make the existing FeaturedNativeTools fields internal rather than create a third shared holder. ToolEngine then references FeaturedNativeTools.Indented directly, and its duplicate fields and the System.Text.Encodings.Web using can go.

FlatJson also needs a check. The hunks I'm working in don't use it, but other code in ToolEngine probably does, and it should move to FeaturedNativeTools.Compact. Because the settings are identical, output should not change. A test should pin down that a recipe step with non-ASCII text and quotes still comes out indented, with the characters unescaped and the quotes escaped.